The SPARQL browser has no automated coverage. Nothing checks that a query sent from the form to an endpoint actually returns results into the output box. I want a UI-level test that runs a small local endpoint over known data, issues a sorted SELECT with XML output, and confirms the typed literals come back in order. That way regressions in the query path get caught.

Also, the "Save Results" file filter is malformed: the XML entry runs straight into "All Files", so neither choice shows up properly in the save dialog.

The test file already has a pattern for driving forms. It starts a helper program on a port with Start, finds controls by name with C<T>, and clicks buttons with PerformClick. I'll reuse that pattern for frmSPARQL_Browser. I write a tiny Turtle file with two dc:title triples and point txturl at the local endpoint with a trailing "query=". I put a SELECT with ORDER BY ?t into txtQuery, set cmbOutput to "XML", and click cmdQuery. The assertions pin two things: the result XML carries a literal typed xsd:string for "Moby Dick", and "Moby Dick" appears before "Walden". That proves ordering survives the round trip. Comparing the whole text exactly would be too brittle against formatting differences. The endpoint program is new and still has to be written so it serves this query format, and I still need to confirm the form fills txtResults synchronously.

Separately, the SaveFile filter string in the results-save handler is missing the pipe between "*.xml" and "All Files". The dialog probably parses that as a bad pair, so I insert the missing separator and leave the rest of the call unchanged.